UiMgr keeps each hero's fighting power and current skill damage in a table named `uselessData` of type `UselessData`. The name is misleading. This data is the power figure that the upgrade, pet, wing, weapon, role-upgrade and chapter-select screens all read. It should have a name that says what it holds, so readers don't mistake it for dead data and delete or ignore it.

Right now `setFightingPower` fills `uselessData[i].FightingPower` and `curSkillHurt` for each saved player. UpPanel reads `uselessData[Data.self.curPlayerI].FightingPower` to split the power into digits. It also loops over `uselessData` when closing, to copy each power into `playerOldPower`, so the next opening counts only thresholds crossed after this one. Several other panels, and the chapter power check in SelectPetPanel, read the same field. Nothing about the data is useless. The name is simply wrong, and it invites someone to strip it out.

I'm going with a plain rename: the class becomes `PlayerPower` and the field becomes `playerPowers`. The alternative would be moving the two values into `RoleProperty` or `Data.SavePlayer`. But `RoleProperty` comes from a table, and the values are derived at runtime, so keeping a separate derived array fits better and changes no behaviour. The rename has to reach every reader. In this file that means the power display and the old-power save loop, which must keep iterating over the same array's length. It also means the pet, wing, weapon, role-upgrade and select panels, the allocation and `playerOldPower` setup in UiMgr, the doc comment on `setFightingPower`, and the existing test. Because the class is `[Serializable]`, I should check whether any scene or prefab serializes it; that probably needs a look. The test should still pin that power rises after a level-up and again after a weapon level-up, read through the new name.